When a sheet tab is evaluated a second time in the same validation pass, colours go wrong. A level-2 tab that is already pink is reset to white, and a level-1 tab that is already yellow or pink is also reset. Tabs should keep their colour for levels 1 and 2.

The loop walks the level map and colours each tab on winFpSpread.TabStrip. Level 2 sets pink only if the tab is not already pink. Level 1 sets yellow only if the tab is currently white. Every other case falls to a bare else and sets white. That includes a level-2 tab already pink, and a level-1 tab already yellow or pink. So running the check again, or reaching a tab that was coloured earlier, wipes out the warning colour. The old comment even records the pink-to-white reset as expected, which contradicts "pink is never downgraded."

The smallest fix is to keep the two guarded branches as they are and make the final branch fire only when the value is neither 1 nor 2. An already-pink level-2 tab and an already-coloured level-1 tab then keep their colour, and a level-1 tab never overrides pink. Other values still reset to white. I'll also reword the comment. A test should check that a pink level-2 tab stays pink, that yellow and pink level-1 tabs are left unchanged, and that a value of 0 gives white.